The estimate management screen has no way to mark an estimate as a won order (수주) or to turn it into a sales voucher (매출). Today users re-enter the customer and every item by hand in 2120-매입/매출전표, and nothing on the estimate records that it was won or which sales voucher came from it. From the selected estimate, a user should be able to flag it as an order, and unflag it after confirming. They should also be able to open a new 매출 voucher already filled with that estimate's customer and items. Once that voucher is saved, the estimate should show it as sold and point to the voucher. A discarded or already-sold estimate should be refused with a message.

The form already works with the selected estimate through spread전표리스트 and getValuespread전표리스트(nRow), which loads the active row into m_전표. So both new actions can start the same way: exit if the list is empty, read the active row, and give up if loading fails. Errors go through Common.disErrMsg with ScreenId, like the other handlers in the form.

For 수주 I don't want a new column in the voucher table just for this. The estimate voucher has a 계산서출력여부 field, and m_전표 can already write it with update계산서출력여부. I'll treat "Y" there as "this estimate became an order" and show it in list column 1. That makes the action a toggle. If the field is already "Y" (trimmed, compared in upper case), I ask whether to cancel the order registration, and a Yes writes "N". Otherwise I write "Y". Only after the database update succeeds do I update m_전표 in memory and the cell. The cell gets CStr of the boolean, so the checkbox column shows True or False.

The 매출 action is heavier. Writing a sales voucher directly from here would duplicate what 2120 does: numbering, journal entries and cost. Instead I reuse PurchaseSalesVoucherForm2 as a modal dialog. I fill its spread from the estimate with cls매입매출장.loadSpread매입매출장2120, passing the estimate's date, number, type and 부가세율. The dialog opens in 추가 mode as a 매출 voucher dated g_작업환경.작업일자, not the estimate date, with 전표번호 0 and the estimate's customer code and name. m_b스프레드초기화 is False so the loaded items are not wiped. m_b자동저장 is False so the user reviews and saves it themselves. The caller ID comes from cls공통.getScrId(ScreenId).

When the dialog closes, I only link the estimate if it was not canceled and came back with a non-zero 전표번호. I copy the new voucher's date and number into 관련일자 and 관련전표번호 and set 관련전표종류 to "Y". Then I persist with update관련전표번호(True) and mark list column 2 as True. A non-zero 관련전표번호 is how I detect "already sold", so a second attempt stops with a message instead of creating a duplicate voucher. A discarded estimate (폐기여부 = "Y") is refused before the dialog opens. Undoing a sale is meant for a separate cancel path (process매출취소, which I still need to confirm exists and matches this linking), so this action only registers.

Some edge cases remain. If the load into the 2120 spread fails, I exit before showing the dialog, and the estimate stays untouched. If the voucher saves but update관련전표번호 fails, the sales voucher exists without a link back. I can't roll that back easily from here, so the error path should at least make this visible. The column indices 1 and 2 must match the list layout that fills 수주 and 매출. The toolbar or menu keys that call these handlers also still need wiring, and I need to check that their permissions agree with setAuthority-style checks elsewhere.

Tests should check several things. Toggling 수주 twice returns 계산서출력여부 to "N" only after confirmation, and a declined confirmation changes nothing. 매출 on a discarded or already-linked estimate opens no dialog. Canceling the 2120 dialog leaves 관련전표번호 at 0. A saved voucher's number and date end up on the estimate, and the list shows both flags after a refresh.